When a payment is saved, its attachments are re-pointed from the old or placeholder record ID to the new payment ID. That update filters on an entry-type value that differs from the one the rest of the attachment code uses for payments. The result can be attachments that get lost or end up with the wrong payment. Payment attachments should carry over with the one shared payment entry type.

The Payment page rewrites LinkedFiles rows in two branches. One moves rows from OldlinkedRecID to the new ID. The other moves rows from the '{}UnSavedPaymentAttachments{}' placeholder to the new ID. Both restrict the update with EntryType = BQENUMS.BQWS_EntryType.AR_Payments. Elsewhere, counting of payment attachments is moving to FileAttachmentEntryType.Payment, and counting of purchase order attachments is moving to FileAttachmentEntryType.Purchase_Order. If the AR_Payments value differs numerically from what attachments are actually stored under, this WHERE clause probably matches nothing, and files stay orphaned on the placeholder ID.

I'll switch both branches to FileAttachmentEntryType.Payment. That way the relink uses the same enum as the count and, presumably, the insert path. I'm not adding a per-call-site constant, because that would just create another value that can drift. I still need to check that the attachment upload code writes rows with this same value, and that the enum concatenates as its integer. A test should attach files to an unsaved payment, save it, and confirm the rows now carry the new ID and the file count matches. It should also cover relinking an existing payment whose ID changes.